The therapy-session parsing code is very hard to read. The per-mode lists have cryptic names such as heARTs, whoARTs and plErrors that say nothing about which exercise mode they hold. The third row field is called "errors" when it is really the session difficulty. A count of matching rows is named as if it were a date, and generic names like temp and i hide what the data is. I want these names to describe the data: the exercise modes, difficulty, session count, rows, estimations and tremor series. Behaviour must not change at all. This matters because anyone reading or extending the reports currently has to reverse-engineer every name first.

ResultHandlerListTherapySessions splits the server result on tabs and drops a trailing empty element. It scans the rows once to flag which therapy indices appear. Then, for each flagged index, it scans every row again and sorts the date, third-field value and score into one of six list triples, keyed by the mode in the sixth field. Each flagged index gets six Reports in mode order 0 to 5, plus its latest date and a row count. The buttons are then ordered by that count, highest first.

Nothing here is broken. The problem is naming. The row array is called temp and each row is i. The six triples use abbreviations like he, who, pl, pi, so and ma, and they are not even declared in mode order. The third field is parsed into errInt and stored in *Errors lists, and the doc comment calls it "errors", but the value is the difficulty the session ran at. numberedLatestDate already carries a comment admitting it is a count, not a date. I would rather the name say that than keep a comment that apologises for it. The JSON branches have the same issue: scoresADT holds ReachingEstimation objects and temp holds a ChartUtil.Series for tremor.

I am doing a straight rename rather than something larger, such as collapsing the six triples into an array indexed by mode. That array approach would remove the switch, but it would change how the Report constructor calls are built. It would also make it easy to get the mode mapping wrong. The explicit names keep the mapping readable at the switch and at the Report construction. Mode 0 goes to padBimanual, 1 to padUnimanual, 2 to verticalBimanual, 3 to verticalUnimanual, 4 to supportSphere and 5 to jointMode. The main risk in this work is pairing a mode with the wrong list. So I will check each case label against the Report line that passes the same mode number, and make sure the dates, difficulties and scores in each call all belong to one mode.

The edge cases stay exactly as they are. If only a trailing tab is present, the resize leaves a single empty element, so the empty-data warning does not fire. Whitespace rows are skipped in both loops. A row with fewer than six fields, or with a non-numeric index, difficulty or score, is ignored. A flagged index whose rows all fail that check still gets a default latestDate of "2001-01-01" and a count of zero. I am not touching the conditions or the stable OrderByDescending, so ties still keep ascending therapy index order. I am only renaming reportNumberedDates to reportSessionCounts in the sort expression.

A few related files use the same kind of names, so I will fix them in the same pass. The code that formats latestDate for a button splits it into temp. That becomes dateParts, and in the assessment variant dateString and localizedTherapyName become entryKey and localizedAssessmentName, because the key is "Assessment_" plus the name. In the reporting code, reversedScoresReaching is wrong, since the comment says sessions arrive oldest to newest. The misspelled selctedDate can simply be the dropdown value assigned to realTremorDateIndex. The unused ChartOptions alias and the unused imageOptions lookups in ReportGenerator can go, along with a redundant cast and lambda on the float average.

Since this is meant to be behaviour-neutral, a test should feed a fixed tab-separated payload into the handler. The payload should cover all six modes, an invalid row, a trailing tab and two indices with different row counts. The test should then assert that each Report's mode, dates, difficulties and scores, plus the latest dates and the button order, match what the code produces today. For the JSON paths, one fixture with a null estimate should still flatten to eight zeros per entry.